The leaderboard test checks that switching to the Offline tab shows the right rows, but not how they appear. A regression that destroys and rebuilds the row views on every tab switch would still pass. The test should pin down that existing rows are reused.

Right now the test taps "Tabs/Offline" and waits until Rows() equals MARKER_ROWS. That compares only the displayed content. If the scroller threw away its LeaderboardItemView objects and spawned fresh ones, the text would still match and nothing would fail. I want the reuse behaviour to be part of the contract, because recreating rows is wasteful and would probably break references other code holds to them.

Just before the tap, I take a snapshot of every LeaderboardItemView in the scene with FindObjectsOfType. After the Until wait settles, I look up "Leaderboard Item 3" and assert that its view is one of the snapshotted instances. Checking a single row deep in the list is enough to catch a wholesale rebuild, and I keep it narrow so the test doesn't depend on how many rows exist. This assumes item 3 already exists before the switch, which I should confirm. The rest of the test, tapping "Leaderboard Item 0/Name" and checking the popup stays disabled, stays the same.